The gacha screen throws a null reference exception when a banner's pull-info entry is missing. This affects the premium ticket single pull, the raid, special and limited single pulls, and the raid, special and limited ten-pulls. When the server omits one of these entries, the price lookup fails before any of the existing "first-purchase price" handling runs, and the screen breaks.

The screen should instead keep working and show a sensible default price taken from the game's configured gacha prices. Players should always see a valid cost, even when the per-banner pull data is absent.

Each price-calculation path in this gatsha screen starts by reading `.Price` straight off a `GatshaInfo*` object on `_gatshaData`: `GatshaInfoPreTicOne`, `GatshaInfoRaidOne`, `GatshaInfoSpOne`, `GatshaInfoLimOne`, and the `Ten` variants for raid, special and limited. The very next statement is an `if (... != null)` guard that applies the first-purchase price. So the code already expects these objects can be null, but it dereferences them one line before that check. Whenever the data is absent, the initial read throws and the guard never gets a chance to run.

The smallest correct fix is to make that first read null-aware and fall back to a configured price. The existing guard then stays meaningful: it only overrides with the first-purchase price when the info object exists. I could restructure each block into an early return or move the read inside the `if`. But the surrounding flow still needs `price` set on the null path for later display and affordability logic, so assigning a default keeps everything downstream unchanged.

For the defaults, I take values from `gv.Instance.Config`:
- The premium ticket single pull uses `PremiumGachaTicketPrice`.
- Raid uses `RaidGachaPrice`.
- Special uses `SpecialGachaPrice`.
- Limited uses `PremiumLimitedGachaTicketPrice`.

For the special and limited ten-pulls, I multiply the single-pull config value by 10, which assumes those config entries are per-pull prices. The raid ten-pull falls back to `RaidGachaPrice` without a multiplier. I still need to check what that config value represents and whether the ten-pull path should scale it as the others do. I should also confirm that all four config members exist with numeric types compatible with `long`.

Edge cases follow from that. When an info object exists, behaviour must stay identical: its `Price` is used and the first-purchase override still applies inside the existing guard. When it is null, no first-purchase logic runs and the config default stands. In the premium ticket path, this price read sits inside a check that `GatshaTicketItem` is non-null and non-empty, and that outer condition stays as it is. Whatever consumes `price` afterwards, such as button labels or comparisons against owned currency, should probably be glanced at to make sure a fallback value never misleads the player. Still, a fallback is preferable to an exception tearing down the screen.

A test should build a `GatshaData` with each info field set to null and assert three things: the price comes out as the matching config value, with the ×10 for the special and limited ten-pulls; the raid ten-pull matches whatever multiplier is settled on; and no exception is thrown. A second case should populate each info object, with and without first-purchase pricing, and confirm the result is unchanged from today.